Copying user sounds from a selected terminal into another terminal's data fails with a duplicate-key error when the target's sound keys are not a gapless run starting at 1. Sounds should copy over without colliding with any key the target already uses.

When copying a user sound, the code builds soundnewitem from items 0 through 3 of the source entry. It then adds it to _tempData.UserSounds under the key Count + 1. The comment admits this only works if the target keys run from 1 without gaps. Suppose a sound was deleted earlier, leaving keys like 1 and 3. Count + 1 is then 3, which is already taken, and Add throws. I probably can't assume the keys are renumbered after a delete, so I need to handle gaps here.

I'll keep Count + 1 as the starting point so gapless data gets the same keys as today. From there I'll step upward while ContainsKey says the key is taken. The other option is max key + 1. That also avoids collisions, and for gapless data it gives the same keys as the loop. The file copy into SoundDirectry depends on the file name in item 2, not on this key. A test should start with gapped keys, copy two sounds, and check there is no exception and both sounds get distinct unused keys.